When the native NotateXpress layer reports an invalid layer, callers get only a generic NotateXpressException with a bare numeric code. They should get a distinct, catchable exception for an invalid layer, as they already do for a missing item, so that layer misuse can be handled specifically.

Right now the result-check routine returns on success and maps only Error_ItemNotFound to its own ItemNotFoundException. Every other nonzero code falls through to a plain NotateXpressException carrying the message "NotateXpress error " plus the code. The NotateXpressResult enum stops at Error_NoWorkerAttached = 7004, and 7006 is not named. So an invalid-layer failure shows up as an anonymous error that callers can only tell apart by comparing numbers. I follow the existing ItemNotFound pattern rather than building a general code-to-exception table. That means an enum member Error_InvalidLayer = 7006, another branch in the check that throws InvalidLayerException, and that class deriving from NotateXpressException, so existing catch blocks still catch it. I skip 7005 because I have no meaning for it, and it keeps falling to the generic exception.

For tests, the new layer round-trip test, which sets a rectangle and reads it back, covers the normal path. It probably also shows that ordinary layer use doesn't suddenly trip this error. A more targeted test could drive a call with a bad layer and assert that InvalidLayerException is thrown with code 7006. I still need to check which SDK calls can actually return that code.